The invoice form's Print menu only offers the invoice itself, and the invoice shows prices. The warehouse needs a packing slip that goes in the box. It should list the shipping address and each line's item and quantity, with no prices. It should be written as its own PDF next to the invoice's. Printing a slip must not mark the invoice as printed.

Right now CreateInvoiceReport always loads the template picked in cboInvoiceTemplate under the "Invoice" category and writes it as the invoice number plus ".pdf". Both tsmiPrintInvoice_Click and tsbEmailCustomer_Click call it. The report data from csInvoiceDataSet (SelectInvoiceReport, ReportOut) is the same a packing slip needs, and only the template and the output file differ. So rather than copying the data-loading code, I'll make CreateInvoiceReport take the template name, category and PDF file name. The two current callers pass what is hard-coded today. A new Packing Slip menu item saves first, then asks for the "Packing Slip" template in the "Packing Slip" category, written as "<number> Packing Slip.pdf", and shows the preview. It deliberately skips the step that sets txtPrintedOn, because Printed On is about the invoice being printed. If the template can't be loaded, the helper returns Nothing and the handler just does nothing. The Packing Slip template probably has to be shipped and copied into Invoice Reports the way Invoice.xml is; that still needs a look.

The existing print test should grow to cover this. It clicks the slip item, then reads the slip PDF. The text should hold "12 Main Street" followed by "Widget" with quantity 2 and "Fitting" with quantity 1. It should not contain "Price" or "12.5". Printed On should still be empty. The test then prints the invoice as before and checks that Printed On becomes today's date.